Fixed-preacher placement and the distribution search have three faults. Within a week, a preacher with a numerically lower fixPriority, which means higher priority, is placed after one with a higher number. Two fixed preachers can both be given the same mosque in the same week. When the search reaches a cell whose candidate mosques are all already taken that week, it reports success and stops, so every later cell stays empty. The wanted outcome: the lowest fixPriority is placed first. A mosque already held that week stays with its first holder, and the search carries on past such a cell.

Today the per-week loop sorts fixedEmamListByWeek with a bubble sort that swaps when the left fixPriority is greater, so the order is ascending. It then walks from the end, so the largest fixPriority value is placed first. In this scheme a lower number means higher priority, so the order is backwards. I will flip the comparison to sort descending and keep the backwards walk rather than rewrite the loop. That way SortFixedEmamListByFixPriority_ReverseOrder keeps its name and its callers stay as they are, and the comments describe the real order.

The loop also writes whatever GetMsajedForFixedEmam returns without checking whether an earlier preacher already took that mosque this week. I will guard the write with IsMsajedValidInWeek_Vertically(msajed.id_m, week). I expect that helper checks the week's column for the id, but I still need to confirm that. The guard makes the first, higher-priority holder win and leaves the loser's cell untouched, so the later search fills it. The guard only does its job once the sort order is fixed.

In TryDistribute, the branch reached after every candidate turned out to be taken falls straight to return true. That ends the recursion in the middle of the grid. It should behave like the no-candidate case: leave the cell at 0 and recurse into the next cell from GetNextValue. It should return true only at the final cell, which is the last row with week equal to WeeksNum. The bound has to match that exactly, or the final cell would step past the grid.

Tests should pin down three things. With two fixed preachers sharing a mosque in one week, fixPriority 1 gets it and the other cell stays unset. Several fixed preachers are placed in ascending fixPriority order. A grid where a middle cell has every candidate taken still fills the cells after it. Sibling distributors probably contain the same loop and sort and need the same look.